Several tests that check what a project keeps when it is exported to a 2020 csv and imported into a new folder each repeat the same three setup lines. Each one exports project P1 to p1.csv, points the 2020 connection at that file, and imports it as P2 in folder F2. This copy-paste hides what each test is actually about. It also means that any change to how the round trip is done has to be made in every test by hand. The wanted outcome: each of these tests states only its own setup and assertions, and the shared round trip lives in one place that is used the same way by all of them.

Today, five tests in this class repeat the same export-then-import step word for word. The tests cover yarding and hauling classes, log prices, the species-table figures, a non-timbered stand and a non-stocked stand. The step has three parts. First, exportProject writes P1 to p1.csv under _dir. Then DbHandler.SetDbConnection is asserted to succeed for WhichDb.SuperAce2020 with that file. Last, vmImport.ImportProjectAndLexicon is called for _folder.CompanyMainId with new TransferOptions, folder "F2", project "P2", the file and ImportFrom.SA_2020, and its Result.Item2 is asserted to be greater than zero. After that, each test opens its own SuperAce22 handler and checks what arrived in F2 or P2.

None of this is a bug; the need is readability and upkeep. The repeated block is the noisiest part of each test, but it is the part that matters least to what the test is checking. If the import signature or the connection call ever changes, every copy has to change in step.

I'll add a small private helper next to exportProject, with a short summary comment. Like the copies it replaces, it takes no arguments and hard-codes p1.csv, F2 and P2. I could give it parameters for the file name, folder and project, but every caller uses the same values, so parameters would only add noise. If a later test needs a different target, the helper can grow then. I also want to keep both asserts inside the helper rather than returning a bool to the caller. Then a failed export or import still fails at the exact assertion that tripped, and callers can't forget to check it. The helper also leaves the 2020 connection pointed at the exported file, just as the inline code did. Each test then opens its own `new DbHandler(WhichDb.SuperAce22)`, so moving the calls into a method shouldn't change any state between setup and assertions.

There are a few edge cases to watch. exportProject returns null when the export reports an error. In that case SetDbConnection gets a null file, and the assert fails there, which is the same as before. The first test, ChosenStandsWithTheLexiconGoTo2020CsvAndImportIntoANewFolder, likely does its own export with chosen stands and may use a different path or target. I'll leave it alone unless it matches the helper's steps exactly. Forcing it onto the helper could quietly drop the stands argument.

Nothing outside this class needs to change. The same tidy-up is happening in the pricing-form tests elsewhere, where a shared pole-and-piling check is being pulled out in the same way. There, the no-species-table case is broadened to check piling as well as poles. That's separate and doesn't affect this file.

For verification, the five refactored tests must still pass with their assertions unchanged. These include the yarding system reading "T Tractor" in F2, the log price of 500, the species-table figures matching the source project, and the non-timbered and non-stocked stand checks. The helper should keep the Item2 > 0 assertion so that an import that brings nothing across still fails loudly, rather than letting the later assertions fail with a less clear message.